The z7a persistence tests set up their own temporary HOME folder by hand. They create the directory, swap the environment variable, and restore and delete it afterwards. Another test suite already has a helper that does this job. I want these tests to use that shared helper so the temp-home setup lives in one place and cannot drift.

PersistenceTests currently builds a random folder under the temp path and creates a Documents subfolder in it. It saves the old HOME value, points HOME at the new folder in the constructor, then puts HOME back and deletes the folder recursively in Dispose. The T8 tests already have a class that points HOME at a temp folder and resets persistence state, but it sits in the UnityTests.T8 namespace. From UnityTests.Z7a it is awkward to reach. I am moving that class up to the UnityTests namespace so both suites can use it, and replacing the hand-rolled fields with a single TempHome instance that Dispose passes through to.

The corrupted-save test finds the save file by searching the home folder, so it needs the helper's Root path instead of the old string. I still need to check three things: that TempHome creates Documents the way the old constructor did, that it restores HOME, and that it removes its folder on Dispose. The "z7a home folder" collection should still keep these tests serial, because HOME is process-wide. The existing tests, including the tamper check that flips a byte, should pass unchanged.